The entity and DTO code around ids is full of casts that no longer match how the id properties are typed. In the equipment and funding-source DTOs, forcing a nullable id to int throws when a record has no work type or agency. In the content-management service, group lookups cast the group id needlessly. The id handling should follow the declared types so records load without crashing and the queries read plainly.

In the content-management service, two queries filter Groups with `groupIds.Contains((int?)g.GroupId)`: the bulk delete that removes groups with no OverviewRules, and `_GetGroups`, which takes a `List<int?>`. Matching a list of nullable ints against `GroupId` needs no explicit cast. Whether `GroupId` is a plain int or already an int?, the comparison works the same, and EF turns `Contains` into the same IN filter. So the cast adds nothing, and it looks like the cast pattern in the DTOs, which really does throw. I am dropping it so readers do not have to wonder whether the nullability means something here. Null entries in `groupIds` still match no group, as before.

I am not touching the `(int)` casts on `FromSectionId` and `SectionId` inside the other `Where` clauses. Those run as SQL, not in memory, so they do not throw. They fall outside this id cleanup. The real fix is in the DTOs, where `WorkTypeId` and `AgencyId` are assigned without a cast. I still need to check that the DTO and entity types line up there. A test should pin two things. First, deleting a section still removes its group items and any groups without overview rules, while keeping groups that have rules. Second, `_GetGroups` returns the same dictionary as before.